The dictionary Clone and Copy helpers in the EvtaRel utility class can only be called as plain static methods. Other clone helpers read naturally as method calls on the collection. Callers want to write dictionary.Clone() and dictionary.Copy() in the same style, so that duplicating condition and state maps stays short and consistent.

Right now Clone<TKey, TValue> and Copy<TKey, TValue> take a Dictionary as an ordinary first parameter. Clone returns null for a null input, and otherwise rebuilds the dictionary with ToDictionary, running each value through CloneItem. Copy makes a shallow duplicate. Both live in a static class in the EvtaRel namespace, so the only thing stopping extension-call syntax is the missing this modifier on the first parameter. Adding it is the smallest change and leaves both bodies untouched. Existing static calls still compile.

One edge case: extension methods can be called on a null reference, so a.Clone() on a null dictionary will hit the null branch and not throw. That matches what the static call did before. I still need to check for any other Clone or Copy extension on Dictionary or IDictionary in scope that could make calls ambiguous. I also need to check for conflicts with instance methods, since the condition classes define their own Clone(). A test should pin down that dict.Clone() deep-clones the values, that dict.Copy() keeps the same value references, and that both return null for a null input.